The code does not build against the shared element enum. EElementType spells its empty value None, the same way the audio, effect, prop and lock enums do, but this requirement class still refers to EElementType.NONE. References to the empty value should use the one consistent spelling, so the project compiles and kill requirements keep the same meaning as before.

This requirement data class stores an _elementType that defaults to the empty element. It tests that value in four places. OnThrowEnded returns early when the throw type is Any and no element is set, and it splits the longshot and element-restricted branches on whether an element is set. OnUnitKilled skips plain kills when a longshot or an element is required. All of these currently name EElementType.NONE. The enum is a byte-backed flags enum whose zero member is None, so those references fail to compile. I'm renaming them to None rather than adding a NONE alias, because other enums are being made uniform at the same time: EAudioClip loses INVALID and Null in favour of None.

The behaviour stays the same, since the empty value is still zero and every comparison stays as it is. There is one thing I still need to check. _elementType is a serialized field, and Unity stores enums by their numeric value, so existing assets should keep working. Other callers that use NONE, or inspector assets that depend on the old names, probably need a search too. A test should confirm that with no element, OnUnitKilled counts plain kills, and with an element set, only throw-ended kills count.